In the cache update code, the handling of a listener that throws from StatusChanged, Failed or CacheChanged is written out twice: once for the status notice when an update starts and once for the notices when it ends. The two copies have drifting comments. I want one shared place for this, so both notices report a faulty listener the same way and the update keeps going.

Today the update sets Updating and posts StatusChanged to the main thread inside its own try/catch, which passes any exception to CalbedexUtil.ReportError. At the end it posts a second block. That block raises StatusChanged, then Failed if there was an error, or CacheChanged if key still equals Key. It has its own catch to ReportError and a finally that calls done.SetResult(error == null). I plan to add a small static helper that runs an action and reports whatever it throws, and to use it in both places. I keep the whole end-of-update group inside a single call rather than wrapping each event on its own. Wrapping them one by one would change behaviour: today a throwing StatusChanged listener skips Failed and CacheChanged, and I don't want to change that quietly here.

Since the helper swallows listener faults, done.SetResult can simply follow it and no finally is needed. The one case this leaves out is ReportError throwing by itself. Before, the finally still completed done; now done would never complete. I still need to check that ReportError cannot throw. Tests should pin down two things. A listener that throws on the first notice is reported and the fetch still runs. A listener that throws on the final StatusChanged is reported, Failed and CacheChanged are not raised after it, and the awaited result is still true on success and false on error.